The test harness's Play.Restart does not really return the game to a fresh start. Static state left by one run, such as singleton instances and flags, carries into the next run within the same test process. So a test that restarts mid-way, for example to check that saved settings survive a relaunch, sees stale objects instead of a clean boot.

Restart should put every mutable static back to its startup value before the game starts again. Separately, the new menu, level-select, settings and unlock tests need shared helpers for three things: clicking a UI button by path, opening the level select from the menu, and capturing what the game logs during an action.

Restart currently walks every non-generic type in the GameController assembly that has a TypeInitializer and invokes it directly, then calls GameHost.Start and waits for the menu and the download check. My working assumption is that calling a type initializer again does not restore the values the first run set up. After the first start, statics like singleton instances keep whatever the previous run left. A restart in the middle of a test then points at dead objects from the earlier scene.

I won't keep re-invoking initializers. Instead, on the first Restart I take a snapshot. For each non-generic type I force its initializer with RuntimeHelpers.RunClassConstructor, then record the value of every static field declared on that type, public and non-public. Constants and readonly fields are skipped, because they cannot change and cannot be set back. Every Restart, including the first, then writes the recorded values back before GameHost.Start.

DeclaredOnly matters here. Each field belongs to exactly one type, so nothing is recorded twice through a base class. One limitation needs a look. The snapshot holds references, so a static collection that is mutated in place rather than reassigned will probably not be reset by this.

The new test files lean on a few shared helpers. Click invokes a Button's onClick by GameObject path. OpenLevelSelect presses the menu's PlayBtn, waits 1.5 s because the panel appears after about a second, and returns the SelectLevelPanel. Log swaps Console.Out for a StringWriter around an action and restores it in a finally. That probably works because Debug.Log reaches the console in this harness, which I should confirm.

The settings test is the one that pins Restart down. It moves the volume and sensitivity sliders, restarts, and expects the new GameController's AudioSource and the reopened sliders to show the stored values. That only passes if statics are reset while saved data survives.